The batch-run API tests should only exercise the HTTP surface through the shared web application fixture. Today one test bypasses HTTP entirely: it builds a `BatchRunService` over an in-memory store and hammers it with concurrent creates. That test belongs with service-level coverage, not here. Its presence also ties the API tests to application-layer types. The API suite should be left focused on endpoint behaviour.

Almost everything in `BatchRunApiTests` goes through the `ApiFactory` fixture and reads JSON responses. The idempotent-replay test, for example, checks three things: the replayed `batch_run.run_id` matches, `warnings` is an empty array, and a different key yields a different run. The outlier is `ConcurrentCreatesWithOneKeyAllAnswerWithTheStoredRun`. It constructs `BatchRunService` with `InMemoryBatchRunStore` and passes a manifest full of `null!` arguments. It then runs 100 rounds of four tasks released together by a `Barrier`, asserting that exactly one result is not `AlreadyExists` and that every returned run id can be found. None of that touches the API, and it is the only reason the file imports `Pelrenor.Server.Application`.

I'm removing the test and that using directive. Keeping it here would mean spinning up threads in a suite whose fixture is about the web host. Before dropping it, I still need to check whether the same-key concurrency guarantee is covered in a service-level test project. If it isn't, that guarantee should be pinned down there rather than here. The HTTP replay test stays as the API-level check of idempotency. The remaining usings, such as `System.Text.Json` and `Microsoft.AspNetCore.Mvc.Testing`, are still used by the other tests.